The content header has a compress option, but nothing honours it. A message sent with that option goes out with its body uncompressed, and the receiving side does not decompress it either. Large bodies therefore use the full bandwidth even when the sender asks for compression. I want the option to work end to end. The sender should zlib-compress the body, and the receiver should hand readers the original bytes through the usual read calls. The first 4 bytes of the body must stay plain, because the session writes the sequence number there.

Today the received message is read straight out of its fragments. ResetPos points at the first fragment and sets m_pos past its 4-byte net header and 12-byte content header. CheckReadableAndUpdate compares m_pos + size against the current fragment buffer's LENGTH and presumably moves on to the next fragment when the read would overrun. GetCurrentBuffer returns the current fragment's buffer. None of this copes with a body whose bytes only make sense once every frame is joined and inflated. A zlib stream cannot be read in place one fragment at a time.

I'll inflate once, after the whole message has arrived, into a single byte array held beside the fragments. While that array exists, ResetPos, CheckReadableAndUpdate and GetCurrentBuffer serve from it, and m_pos indexes it from 0. I could instead inflate on the fly while reading, or write the result back into pooled fragment buffers. Both would drag streaming state or buffer allocation into the fragment-walking logic. A contiguous array needs only a short branch at the top of each method, and Unsafe_Rewind keeps working because it only moves m_pos. GetCurrentOffset still needs a look to confirm it returns m_pos in this mode.

To join the frames I read each fragment's NetHeader and take its body from offset 16 in the first frame and from offset 4 in the rest. This presumably assumes m_length counts the whole frame, header included. I keep the first 4 joined bytes as they are and inflate the remainder with ZlibStream.UncompressBuffer. The writer pads bodies shorter than 4 bytes with zeros, so the joined length is at least 4. An empty remainder still compresses to a valid zlib stream that inflates to nothing.

On the sending side, PostBuild must compress when the option is set, packing each frame full. The session must call the inflation once the message is whole, before it chooses between direct delivery and the queue. The project also needs the Ionic.Zlib reference. A test should round-trip a compressed message that spans several frames and one whose body is shorter than 4 bytes. It should confirm that the sequence number in the first 4 bytes reads back unchanged, that reading again after ResetPos gives the same data, and that a read past the end of the inflated body is refused.